In M6OrganCylinder, the local variable that holds the positional offset for each moving cylinder is named `mydate`. The name suggests a date and says nothing about what the value is. It should get a name that describes it, so the reset and unlock code is easier to read. Behavior must not change.

M6OrganCylinder works out each piece's position in two places. The first is the loop that zeroes `m_MyKey`. The second is the loop that disables `raycastTarget` on each trigger before `base.LockOpen()`. Each time, it multiplies `m_Distance` by a key value and adds that to `m_RegionPos[i]` to set `anchoredPosition`. The intermediate `Vector2` is called `mydate`. It is really a displacement from the region's base position, so I'll rename it `offset`. This matches the other naming cleanups happening alongside it, such as `getLightLeght` becoming `getLightLength` and `m_layerState` becoming `m_playerState`.

I'm choosing a rename over removing the temporary and inlining the multiplication. The named local makes it clear that position equals base plus offset. The variable is block-scoped inside each loop, so nothing outside this file refers to it and nothing else has to change. The arithmetic and assignment stay exactly the same, so no new test is needed. If one exists, it would only check that pieces still land at `m_RegionPos[i] + m_Distance * key` after a reset and after unlocking.